The setting for which ROI data to show is typed with the general ROI data-type enum, even though it describes a display choice rather than a kind of ROI data. The setting should use its own dedicated display-choice type. The "show ROI data" visibility logic has to keep working, with the None value still hiding it.

The visibility property returns false for the MOD app. When an `_imageControl` exists, it returns true only if `_appSettingsShared` is non-null, `ShowRoiDataType` is not None, the app is neither MM nor MIE, and either `AcquisitionROIStyle` is off or `AcquisitionROIsActive` is true. With no image control, it only checks that `_appSettingsShared` is non-null and `ShowRoiDataType` is not None. Both None comparisons currently use `enROIDataType`. Once the shared setting changes to a separate show-data enum, those comparisons no longer match the property's type, so they have to use `enRoiShowDataType.None`.

This file only needs the enum name changed in both branches. The rest of the logic stays as it is. The settings class, serialization, and any UI that binds or switches on `ShowRoiDataType` probably also need updating, and I still need to check that stored settings values map correctly onto the new enum. A test should confirm that None hides the feature in both branches and that any other value shows it under the existing app and image-control conditions.